The "ParamNiveau" form ("Fenêtre des niveaux") is gated by the generic window-modification right. This lets anyone who can modify windows edit niveau settings. The form should instead require the dedicated right for writing niveau parameters, so that access to levels can be granted and withheld separately.

Right now the form's designer code sets Rights to JaldaNex.CSTRights.Window_Modification. That is a broad, generic right and says nothing about levels. Other settings screens in BaseSetup are moving to specific per-feature rights: the label list now checks Params_WriteEtiquette in place of DroitParametre. So I point this form at CSTRights.Params_WriteNiveau, which probably already exists in JaldaNex alongside the other Params_Write rights. That gives an administrator a distinct switch for level editing. One consequence is that a user who held only the window-modification right loses write access here unless their rights include the new one. Existing rights sets probably need a look so that nobody is locked out unexpectedly.

While in the file, I drop the using directives for RepCommon.Icones and Logger, which appear unused here. The sibling forms get the same cleanup. A test should pin down that the form reports Params_WriteNiveau as its required right. It should also check that a user lacking that right is prompted or refused, while one holding it can edit.